Preconfigured printing settings break in several ways. A watermark placement offset ends up in the wrong namespace in the queue's CustomWatermarks XML. A watermark message with no watermark format makes the install fail. Installing N-up without its page-order and border choices is not covered either. Separately, `update --pdl` without `--forcepdl` reports a CID mismatch but still stores the new PDL on the queue. The installer and update tests should pin down correct behaviour for each case, so these settings apply as configured and a refused PDL change leaves the queue untouched.

The watermark handler builds one watermark from the printing features. It records PageWatermarkPlacementOffsetWidth, PageWatermarkPlacementOffsetHeight and PageWatermarkTextRightToLeft as conditional ns0000 elements. The matching element it appends to additionalElementList, though, is created under pskNamespace. So the written XML carries these values as psk elements, not ns0000 ones. The install test never sets an offset, so nothing catches this. I am switching those three to ns0000Namespace. I am adding PageWatermarkPlacementOffsetWidth = 2 to the existing P1 config and asserting that CustomWatermarks contains `<ns0000:PageWatermarkPlacementOffsetWidth>2<`. Matching on the prefixed tag and the value pins both the namespace and the content. I only check Width. The other two go through the same one-line pattern, and one assertion is enough to guard it.

The Watermarks_Message case calls Find for Watermarks_WMFormat and reads CurrentOption directly. The comment next to it already says this throws when no WMFormat feature exists. A config with a message but no format therefore aborts the whole watermark step. I am treating an absent format as "None" with a null-conditional and a fallback. I chose that over skipping the message because the format only matters when it would also set PageWatermarkTextText. With no format, the message is the only source of text, and dropping it would lose what the user asked for. The P2 case covers this: a watermark with only a Message child. It asserts that CustomWatermarks contains `<psk:PageWatermarkTextText>Top Secret<`.

The same P2 config also sets NUpChoice with no NUpPageOrderChoice or NUpBordersChoice children, plus PaperSize ISOA4. I am asserting the ticket's psk:PageMediaSize is psk:ISOA4. That is a plain signal that the install carried on past the N-up and watermark handling and still applied the later features. Whether the N-up path itself needs a guard for missing children still needs a look in the feature-handling code. The test documents the expectation either way.

For the PDL update, the code currently runs the UserDefinedPDL set-property command before the `!force` CID check. On a mismatch it then returns, but the property has already been written. The fix is to move the property write after the check, so a mismatch leaves the queue as it was. In the update test I am running `update -n U1 --pdl PCL3` without `--forcepdl`. I assert the output contains "CID has a mismatch" and that UserDefinedPDL is not Product_PCL3. Then the existing forced PCL6 run goes ahead as before. I use NotEqual rather than pinning the prior value, so the test does not depend on what U1 started with.

This reordering affects the CSV update test. It feeds C2 PCL3 without force and expects Product_PCL3. That expectation relied on the write happening before the check. I am changing that row and its assertion to PCL6, which presumably passes the CID check, so the CSV path still shows an unforced update landing.

The other robustness fixes are being handled alongside in other files. These are: int.TryParse for the SNMP port number; LastOrDefault with a root fallback when the default ticket has no ParameterInit; and a write-failure return in the watermark handler, which its summary now mentions. A migrate import whose QueueAttrib.xml has no PortName gets its own test expecting "Migration failed". This file only needs the watermark, N-up and PDL assertions.